The property getter and setter on this drawing object pick properties by bare numbers (0 to 9). Only a trailing comment says what each number means, and the getter has no such comments at all. This makes the two switches hard to read and easy to let drift apart from the shared property numbering. I want both switches to name the width, height, selection, rotation, X/Y position, reference, designation and supplier properties the same way the rest of the code does. I also want redundant casts on the returned values dropped. No property value or accepted/refused behaviour may change.

Today the getter switch reads cases 0 through 9 and returns fields of D: largeur___, hauteur___, selectionne___, rotation___, posx___, posy___, ref___, desi___ and fourni___. Several of these go through explicit casts such as (UInt32) or (Int32). The setter switch uses the same numbers, each with a comment like ASIPROPOSITION_LARGEUR. Width and height are refused with return 0 because the drawing fixes the size. Selection, rotation and position are stored with (Int32) conversions. The three strings are stored via asiproperties.stocs with a 512 limit. The only link between a number and a property is the comment in the setter, so the getter is opaque.

The file already imports lorvenor.asi statically. I plan to use the named constants LARGEUR, HAUTEUR, SELECT, ROTATION, POSX, POSY, REF, DESI and FOURNI in both switches instead of the literals. I still need to confirm that these names are reachable through that import and that their values really are 0, 1, 2, 4, 5, 6, 7, 8 and 9. A wrong value would silently move a property, or give a duplicate case label if two names collide. I am leaving case 3 (pointillé) numeric, and likewise the 0x00000200 case and the other hex-valued cases, since I have no named constant I'm sure of for them. I am also keeping the setter's comments, which still help when grepping for the ASIPROPOSITION names.

On the casts, 0x80000005 is already a uint literal in C#, so (UInt32) there does nothing. rotation___ is written as (UInt32)(Int32)value and posx___/posy___ as (Int32)value, so those fields are probably already UInt32 and Int32, and the getter casts are redundant. I need to check the declared types of largeur___ and hauteur___ and of value. If value is an object, dropping a cast changes which boxed type callers receive, and a caller that unboxes as UInt32 would then throw. The casts can go only where the field type already matches.

A test should get and set every named property through both paths and check the results. Width and height sets must still return 0. Each getter must return 1 with the same value and the same runtime type as before, especially for width, height, rotation and the position fields. Round-tripping selection, rotation, position and the three strings through set then get should give back what went in. Property 3 should still read 0.